The active-range tooltip treats a concentration of -1 as "not yet known" and then shows only the effect's range. Concentration should always be known when this tooltip appears, so it should always show either the active strength or that the effect is inactive, like the effect column hover does.

Right now `SetEffect` builds the "&activerange>" line from the effect's lower and upper boundaries. Only when `concentration != -1` does it add a second line: the rounded strength percentage from `CalculateStrength` if `IsInRegion` holds, or "&inactive>" if not. The doc comment describes -1 as the "unknown" sentinel. `EffectColumnHover.SetEffect` is dropping its own -1 handling in the same step, including the `GetCurrentValue` fallback. So the sentinel is going away, and this tooltip should stop special-casing it too.

I'll remove the guard and the comment, so the in-region and inactive branches always run. Before doing that I need to check every caller of both hovers. If any still passes -1, it would no longer get a range-only tooltip. It would get whatever `IsInRegion(-1)` returns, which is probably "inactive", and that would mislead the player. A test should check two cases: a concentration inside the region gives the range plus the rounded strength line, and one outside gives the range plus the inactive line.